On the matter notes page, a new handler for message collection changes is attached every time the page appears, and none is ever removed. After the user navigates away and back a few times, each new message triggers the scroll-to-newest logic several times, and the handlers keep the page alive. The scroll behaviour should run once per change, and only while the page is visible.

Right now OnAppearing takes the BindingContext as a MatterNotesPageModel and subscribes an anonymous lambda to model.MessagesAll.CollectionChanged. When the collection has items, the lambda scrolls to item 0, which shows the newest message because the list is rotated 180 degrees. The existing comment already admits that each appearance adds another handler to the same collection. Because the lambda is anonymous, there is no reference to unsubscribe with, so handlers pile up for as long as the model lives and each one holds onto the page.

I'll store the delegate and the model it was attached to in fields. That way OnDisappearing can detach exactly that handler from exactly that collection, even if the BindingContext has changed in the meantime. OnDisappearing guards against nulls, for the case where the page disappears without ever having appeared, and clears the delegate so a second disappear does nothing. I'll also update the comment to describe the new lifecycle. A test should show that appearing, disappearing and appearing again, then adding one message, triggers the scroll exactly once, and that after disappearing a change triggers nothing.